The GetHashCode override for the brush/size/angle cache key keeps its running hash in a local named `num`. The name says nothing about what the value is, which makes the hashing logic harder to read and review. Rename it to `hash` so it reads like the matching key code elsewhere. Behaviour and hash values must stay exactly as they are.

The override seeds a local `num` by XOR-ing the hash codes of the size's Width and Height with the angle's. If the brush is a LinearGradientBrush, it folds in every gradient stop's Color and Offset plus the StartPoint and EndPoint. Any other brush contributes its own GetHashCode. The method then returns `num`. Nothing is wrong with the logic. The name is the issue, because `num` hides that the variable is the accumulating hash, and the similar cache-key hashing elsewhere already calls its variable `hash`. Renaming it is the smallest fix and keeps the two in line.

I considered tidying more while I'm here. I could cast the brush once instead of three times, or swap XOR for a multiply-and-add combine to stop equal width and height cancelling. A new combiner would change every hash value, though, and the existing comments say collisions only slow lookup while Equals still decides. I'll keep this a pure rename and leave the comments alone. No test should see a difference: hashes for identical keys must match before and after, and Equals is unaffected.